Cycling to the next scenery can land on a locked one. When two or more locked sceneries sit in a row after the current selection, only the first is skipped. Progressing should always move the stored selection to the next unlocked scenery, wrapping around the list.

Right now ProgressScenery adds one to the stored index and wraps to 0 past the end. It then runs a single `if (!sceneries[targetIndex].isUnlocked)` check that bumps the index once more, again with the wrap. That is why only one locked entry is skipped. The entry after it is never checked, so a run of locked sceneries leaves the selection pointing at a locked one. Adding more nested checks would only move the limit. Turning that check into a loop that keeps incrementing and wrapping until it reaches an unlocked entry handles any run length. I will also update the summary comment so it says every locked entry is skipped.

The edge case is a list with no unlocked scenery at all, where the loop would never end. I need to confirm that at least one scenery is always unlocked, probably the default one, before relying on this. The shop's scenery selection condition also needs fixing: its unlocked-scenery branch should apply when `isCountrySelector` is false. A test should use 4 sceneries with stored index 3 and entries 0 and 1 locked, and expect 2. A second case should check a locked run that spans the wrap point.